The poison gas mesh builder is hard to read and easy to misread. The floor and ceiling heights it finds by raycasting are held in variables whose names do not say which is which; the one that sounds like "top" actually holds the floor. The three triangle index lists have near-identical names that do not say which is the body and which are end caps. The water entry handler has the same problem with its column index and callback target. Rename these so the code reads as intended. The generated meshes and splash behaviour must not change.

In the gas mesh routine, each step casts a ray down and a ray up from the current position against the "OnGround" layer. The down hit's y goes into `toph` and the up hit's y goes into `any`. A miss leaves the previous value in place. The next sample point is the midpoint of the two values. `any` feeds the upper vertex row (at z -0.5) and `toph` the lower row (at z -1). So `toph` is the floor and `any` is the ceiling. The name `toph` points the opposite way, and `any` says nothing. Anyone changing this loop later could easily swap them.

The triangle code has the same problem. `Triangles1`, `Triangles2` and `Triangles3` are flattened into `trik`, `trik1` and `trik2`. `trik2` comes from `Triangles3`, and when `j == 0` the contents of `trik` are appended to it. It is then set as submesh 0, and `trik1` is set as submesh 1. The existing comment already says caps go to submesh 0 and the middle to submesh 1, so the names should match. I'll call `trik1` `bodyTriangles`, `trik2` `capTriangles`, and `trik` `leadingCapTriangles`, since it is the part merged into the cap list. The `TrianglesN` Vector3 lists that build them stay as they are. Renaming them too would spread the change further, and the flattened lists are where the meaning gets lost.

I'm choosing renames over restructuring. I could fold the three identical flattening loops into a helper, or change how the cap list is assembled, but either would mix a behaviour-relevant edit into what should be a pure readability pass. Keeping it to renames means the review is only about whether each new name matches the old one's role. I also want to keep every expression exactly as it is, including operand order. So the midpoint stays `(ceilingY + floorY) / 2`, and vertex offsets still subtract `transform.position.y`.

The water trigger handler has the same issue on a smaller scale. `va` is the column index, computed by truncating the horizontal offset from the water's transform, and the existing comment notes this relies on ballSize being 1. `va2` is the `IWaterEnter` found in the collider's parents. I'll rename them to `index` and `waterEnter`. `Splash` and `OnWaterEnter` will receive the same arguments as before.

The edge cases are all about preserving semantics. A step where a ray misses still reuses the prior floor or ceiling value, which is now `floorY` or `ceilingY`. Both start at `transform.position.y`, as the originals did. The append into the cap list still happens only inside the `j == 0` branch, on the same list object. Nothing outside these local variables is touched, so no callers or serialized fields need updating. I'll grep once more to be sure no leftover reference to the old names remains, since the compiler will catch that anyway.

A test should confirm the output is identical. For a fixed ground layout and step count, it should build the gas meshes and compare vertex positions, both submesh index arrays and the UVs against values captured beforehand. It should include a case where the upward or downward ray misses, so the carried-over value is exercised. For water, a trigger at a known offset should still call `Splash` with the same column and pass that same column to `OnWaterEnter`.